In the text and RSS editing dialog, clearing the scroll-speed box or typing something non-numeric into it or into the RSS refresh-interval box makes the add and change buttons throw instead of telling the user what is wrong. RSS feed addresses that use https are also refused as badly formed, or get "http://" put in front of them. The dialog should show a message in its status label and put focus on the bad field. It should accept https feed addresses as they are.

Right now the add and change handler checks the start and end times. It then parses tb_speed.Text with Int32.Parse and cb_refresh.Text with float.Parse inside both the add branch and the modify branch. An empty or non-numeric entry in either box throws a format exception out of the click handler. I'll parse both values once with TryParse, before the RSS check. On failure I'll write a message to label4 and focus the box, the same way the time checks already return early. Both branches can then assign the parsed speed and refresh values. This keeps the message logic in one place rather than wrapping each Parse call. The sound, URL and media dialogs need the same treatment for cb_volumn, and tb_playcount where it applies, so the status-label messages match across dialogs.

For RSS mode, the URL pattern only allows "http://", and the prefixing step adds "http://" whenever that exact text is missing. That turns an https address into "http://https://…". I'll make the scheme in the pattern "https?" and skip the prefix when either scheme is already there. An input like "a.cn/rss" still gets the http prefix, as before.

The designer binds cb_refresh.DataSource to ds_all, which is probably the same source that feeds dg_all. Choosing a refresh item can then move the grid's current row, so the change would land on the wrong entry. I'll remove that binding. A test should check three things: clearing tb_speed shows the speed message, an https feed is stored unchanged, and stepping through cb_refresh items leaves row 0 selected so that only its RefreshTime becomes 30.